The `SeriesMerger` class is hard to read and review. Its constructor, `Update`, `MergeWith`, `IsPointVisible` and `ApplyHidden` take parameters named `a`, `b` and `c`. The long merge routine runs on locals such as `t`, `x`, `l`, `m`, `o`, `p`, `ds`, `t5` and `t6`, and its comments refer to those letters. I want every parameter and local to have a name that says what it holds, and the comments to match. The merge logic is subtle, and nobody can safely change or debug it while the names hide which series each array belongs to. Behaviour must stay exactly the same.

The merger takes an incoming series and combines it with the one already held by `interpolator`. It first counts the X values both series share, then sizes an output array. It walks both arrays to fill X values and visibility flags, optionally adding extension points at the start and end. A last pass fills any NaN Y with the sum of both interpolators evaluated at that X. All of this is written with single letters. `t` is the new series' coordinate array and `x` the old one's, `l` and `m` their lengths, `o` the slot being built and `p` its visibility. Reading a condition like `x[m - 1] > t[l - 1] && added.points[l - 1].Y != 0 && l != 1` means decoding letters every time.

The fix is a pure rename, so the names should follow how each value is used. Both arrays come from `GetYValues()`, but every use treats them as X coordinates: they are compared to each other and passed as the first argument to `DataPoint`. I'll call them `newX` and `oldX`. That method name is unclear, but renaming it is outside this change. `l` and `m` become `newCount` and `oldCount`, `t5` and `t6` become `lastOldX` and `lastNewX`, and `o`, `p` and `ds` become `point`, `visible` and `blank`. For parameters I'll use `data`, `spline` and `hidden` across `MergeWith`, `Update` and the constructor, and `visible`, `hidden` and `index` in `ApplyHidden`. Smaller spots get the same treatment: `df` in the visibility getter becomes `merged`, and the temporary in the reverse loop becomes `swap`.

I'll leave `i`, `j` and `k` as they are. They are conventional loop cursors, and renaming them would bloat the long conditions without adding clarity. `k` plays two roles, first the shared-value count and then the write cursor, and I won't restructure that either. Splitting it into two variables would be a logic change, even if a small one, and this pass should be reviewable as names only.

One subtlety needs care. `MergeWith` reassigns its own parameters. The first one is overwritten with the freshly allocated merged array, and the second is narrowed with `&& !modified`. The final `new Interpolator(...)` after the if-block then consumes whichever values they hold. When there is no previous interpolator that is the caller's input; otherwise it is the merged result. The renamed `data` and `spline` have to keep that exact flow. I also need to check that the new locals don't collide with fields. `points` is a field, so the local must be `point`, singular. The local `visible` in the loop lives in a different method from the `ApplyHidden` parameter of the same name, so they don't conflict.

The comments need updating too. The `ApplyHidden` summary says "at index c", which should become "at the given index". The counting comment describes the length as "l + m - shared", which should read as `newCount + oldCount - shared`. The worked example with new X {1,2,3} and old X {2,4} can stay as it is. The parameter names are private to each method, and C# callers only break on them if they use named arguments. Still, I should search the project for named-argument calls to `MergeWith`, `Update` or `IsPointVisible` before finishing.

Since nothing should change, the tests should pin the current output rather than new behaviour. A characterization test would merge new X {1,2,3} onto old X {2,4} with a nonzero old first Y. It should assert the merged length (the 4 shared-adjusted slots plus the start extension), each point's X and Y, and the `IsPointVisible` result for every index. A second case should pass a `hidden` mask and check that masked new points come out invisible. A third should cover a one-point new series, which must not trigger the old-before-new extension. If these pass before and after the rename, the refactor is safe.